The world scene no longer builds against current types. Some callers show a shop-flavor chat bubble without a shop definition. The Qualarex cloth probe compares its stage against a value that probably doesn't match the enum's waiting stage. The scene needs to compile so the game and its tests run, with behaviour otherwise unchanged.

The chat-bubble helper takes a mesh, a name, a `ShopFlavorService.ShopArchetype` and a required `ShopDefinition def`. It already returns early when `_chatBubbleDisplay` is null. Some call sites probably have no shop definition to give. Making `def` default to null is less work than adding an overload or changing every caller. The body then has to cope with a null `def`, and I still need to check that it does.

In the update block, after copying the player's `MapID` into `_qualarexDefaultSecond` and reading `IsLiveQualarex3DReady`, the code tests whether `_qualarexClothStage` equals `ClothProbeStage.Prepare`. The branch holds the 60-second give-up logic, so it should run while the probe is waiting to start. `ClothProbeStage.Waiting` is probably that state, so I'll compare against it. Other files need small compile fixes too, such as `EquipmentSlot` aliases and tuple field names. A build, plus a check that the probe still times out while waiting, should cover this.